Files that use the IEC 61850 CID enums no longer compile, because IEC61850.CidEnums is now probably a class holding the enums rather than a namespace. The affected files should build again with the enum names still usable unqualified. Obsolete using directives should be dropped as well.

This file imports IEC61850.CidEnums as a namespace. Now that CidEnums is probably a static class containing nested enums, that directive is an error, since C# only allows namespaces in a plain using. I can fix this in two ways. I could qualify every enum reference as CidEnums.X, but that touches many call sites across the library. Or I can switch to a static using, which brings the nested types into scope so existing unqualified references still resolve. I prefer the second because it is a one-line change per file.

While editing the header, I am removing imports that look stale: Melrevio.Common.EnumServices, LevDoc, LZG.Bind and CZG2.Block. I still need to confirm nothing in the body depends on them. The other files importing CidEnums need the same treatment. A clean build is the real test, and I also need to watch for name clashes the static import might introduce.